The makeup and spa tool-drop handlers carry dead code. There are locals that are never read, such as a zone transform and a drag offset, and the eyelash texture path is built in a roundabout way. Clean these up so the code is easier to read, with no change in behaviour.

In MakeupGameViewController, the eyelash swap builds its texture path with string.Concat on "Level_Makeup/Eyelash/", the index and ".png". The result is the same as plain concatenation with +, which reads more naturally next to the rest of the code. In the tool-drop routine, zoneTransform is assigned from tool.currentCollider.transform but never used. The move call reads tool.currentCollider.transform.position directly. So I drop the local rather than rewire the DOMove to use it, because that keeps the line as it is and adds nothing.

SpaPageViewController has the same pattern: offset is read from tool.drager.orginToTriggerOffset and never used, so it goes too. Reading these properties should have no side effects, though I should confirm that before removing them. Nothing else depends on the change. A test only needs to show that the eyelash sprite still loads from the same path, that the tool still scales and moves to the collider, and that the spa fade sequence still runs as before.